Messages that go into the second message queue are never handled today, because Start only brings up a worker for the first queue. A message can also sit in that queue until the next one arrives, and Stop can clear a queue while a worker is still reading it. Both queues should be processed reliably from Start until Stop.

Start creates and starts only _procThread, running NetDataProc under the name "NetMsgThread". Stop already sets _threadEnd2 and clears _msgList2, and NetDataProc2 exists, but no thread ever runs it, so whatever lands in _msgList2 stays there. I'll start a second background thread for NetDataProc2 in the same guarded block, resetting _threadEnd2 to false first. I'm not adding a separate guard for it, so the two workers start together. NetDataProc2 also waits on _lockerMsgList2 without checking anything first. If a pulse fires while the worker is busy draining, it is lost, and the queued item waits for the next pulse. Waiting only when _msgList2.Count is 0 closes that gap without changing how pulses are sent.

Stop clears _msgList and _msgList2 with no lock. The workers probably read the lists under lock(_msgList) and lock(_msgList2), so I'll take those same locks around each Clear. The receive-side processing loop gets the same "check before waiting" fix. A test should check that an item put on the second queue after Start gets processed, and that one queued just before the worker reaches its wait is still picked up. It should also check that calling Stop during processing neither throws nor leaves a worker stuck.